When a versus simulation match ends, the result flow goes straight from the reward pages back to the versus mode screen. The players who took part get no visible credit for the match. They should gain experience that is saved on their cards. The result flow should also include a growth page that lists the pitchers and batters who gained it, where tapping a player's row opens that player's details. Without this, simulation matches do nothing for player development, and the result screen gives a misleading picture of what the match earned.

Right now the simulation-match test pages through the result until `VersusModeSceneUI` appears, collecting reward labels along the way. It then checks the match-point line and the settled gold. Nothing in that path expects experience. The `reward` object the test inspects probably carries an `addExpList` that the server leaves empty for this mode. If the client has a growth page, it is either skipped or never reached. The fix needs two things: the server side has to credit each participating player's card with exp and report it in the reward, and the client result sequence has to insert `MatchResultGrowthUI` before it returns to the mode scene.

Other parts of the project change for this, and the test pins the contract down. Under the server gate, `addExpList` must hold more than nine entries. Each entry must have a positive `addExp`, and its `totalExp` must equal the stored `trainingExp` on `account.FindCard(e.uID)`. That means the figure shown comes from the persisted card, not from a separately computed value. The growth page must build one `MatchPlayerGrowthListItemUI` row per entry. I count only rows whose path ends in "/grid/prefab", which probably leaves out template objects, and I require that rows sit under both "/uiPitchers/" and "/uiBatters/".

For the interaction, I read the name label of the third grid row and tap its `OnClickGrow`. `PlayerDetailBoxUI` must then open and show the same "label_Name" text, which shows the row is bound to the right player. After `OnClose`, paging continues to `VersusModeSceneUI`. The earlier `rewards` string is still the one checked for the match-point text, so that assertion is unchanged.

I also call `Lobby.Enter()` at the start of the test. The test writes account state and opens menus, so it should not depend on whatever screen an earlier test left behind. Whether other versus tests need the same start still needs a look.